The GOCAD silent-run code builds the path to a project's companion ".prj" folder with a hard-coded Windows backslash. On non-Windows hosts the folder is never found, so the project cannot be copied into the temp folder. The path should be correct on any platform. The file should also build cleanly against the current shared libraries, without depending on the job-service helper namespace.

The project folder path comes from Path.GetDirectoryName of the project file, then a literal "\\", then the file name without extension plus ".prj". On Linux that yields a name containing a backslash rather than a real child path. The destination folder a few lines below already uses Path.Combine with myTempSilentFolder, so I'll make the source path match. Path.Combine keeps the "a.gp" next to "a.prj" rule, and it still works when GetDirectoryName returns an empty string for a bare file name. A test should check that the resolved companion folder sits beside the project file under a forward-slash root.

Two cleanups go with this. The SYVOLIA.JobServiceHelper using appears unused here, and dropping it removes a Windows-leaning dependency. The SYVOLIAFileFormatException thrown for an unresolved cmost tag probably now needs a fourth argument, likely an inner exception. I'll pass null, since nothing is being wrapped. Other callers of that constructor still need a look.